Removing a local group leaves stale references to it in every user's group membership, so users still appear to belong to a group that no longer exists. Separately, deleting an email address read back from the config does not work in some cases. Both should work, and tests should cover them.

Today RemoveGroups only drops the group entry from mGroupList by its ATTR_LGID. Each user resource keeps its own member-of child list, and that list still holds the removed ID, so GetUserGroupMembership keeps reporting it. For each removed ID I'll walk every user in mUserList, take the member-of child (index 10, the child that appears to hold memberships), and remove entries with that ATTR_LGID. The same attribute-based removal works there as it does on the group list. The test removes groupA and expects the user's membership to be exactly groupB.

On email, GetCorrespondingResource matches UserDisplayName against the raw ATTR_EMAIL_COMMENT. The recipient handed back by GetEmailAddresses can have a display name that isn't that raw comment. The test expects it to read as ruid + "@example.com", so a round-tripped recipient probably never matches and DeleteEmailAddresses does nothing. I'll compare against CreateEmailRecipient(res).UserDisplayName, so matching uses the same mapping as reading. I'll also update the doc comment. The test deletes the read-back entry and asserts the list for that RUID is empty.